Several UI tests press buttons by running the button's onClick delegate list directly. That skips the path a real touch takes, so a button that is disabled, hidden, or wired to a different handler could still "work" in a test. Button presses in these tests should go through the same tap simulation the rest of the suite already uses, so they check what a player would actually get.

Right now the chat send button and the player-list name row in the free-mode tests are pressed by calling EventDelegate.Execute on the UIButton's onClick list. That runs the callbacks directly and ignores whether the object is active, whether the button is enabled, and what else hangs off the click. Elsewhere the same tests already use Tap, for example on the chat panel's Close child. The same raw call also shows up in the lobby, clan, car shop, garage menu and ball-mode tests. I'll replace every one with Tap, passing the button's GameObject, or the object itself where the field already holds one, like hitBallButton. I prefer that to adding a wrapper around onClick, because Tap already exists and sends the press the way a player's touch would.

Some tests may start failing if they relied on pressing a button that a real tap would not reach. For plateButton, the test checks isEnabled right after the press, so the tap has to run the handler synchronously. The asserts stay the same: the cleared chat input and the three rows, the friend-add popup text, plate values, and the ball velocity after the 20 s charge. I'm also dropping two stray blank lines.